Zone-changing track modules are built with a module-enter trigger that asks the director for the next module. Callers then have to find that trigger and destroy it afterwards. Such modules should be built without that trigger, because the new zone's own module makes the request.

Right now MakeModule<T> always calls EnterTrigger(go), whatever the transition is. The zone-change builder in another file creates its module through GamePrefabs.MakeModule with newZone. It then runs DestroyImmediate on the child found as "ModuleEnterTrigger" and adds its own ChangeZoneTrigger. That build-then-destroy step is fragile: it depends on the child's exact name, and it leaves the prefab factory making something that is wrong for transition modules. The rule belongs where the module is built, so I'm making EnterTrigger conditional on transition == ModulesManager.ZONE.NONE. I'm also updating the doc comment to say that modules which change zone get no enter trigger, because the new zone's module asks instead.

With that in place, I remove the DestroyImmediate line from the zone-change builder. Leaving it would throw, since Find would return null. Other callers that pass a non-NONE transition probably expect the trigger to be missing too, but I still need to check them. A test should check two things. A module built with ZONE.NONE has a ModuleEnterTrigger child. A module built with any other zone has none, and its ChangeZoneTrigger is still present.